The comment in AirportEditor that explains removing already-assigned airports names a file "Airports_temp.dat". The code actually reads "Airport_Temp.dat", so anyone searching for the file or maintaining this step is misled. The comment should name the real file.

After the three writes succeed (AirportList.dat, AirportList-Updates.dat and ICAO-IATA.dat), the save routine removes already-assigned airports from the temporary airport file. It reads that file through Utilities.ReadTextFile_List from Application.StartupPath & "\Airport_Temp.dat" into listU2, then walks AIFP.listAirports_Temp backwards. The comment above this block calls the file "Airports_temp.dat", with an extra "s" and different casing. Windows paths are case-insensitive, but the plural still points to a file that doesn't exist. Anyone grepping for the file name from the comment ends up looking in the wrong place.

The fix is simply to make the comment match the literal the code uses, "Airport_Temp.dat". The code already uses that name, and renaming the file itself would touch whatever else reads or writes it. This is a comment-only edit, so behavior is unchanged and no test needs to pin anything down. The surrounding loop and file handling stay as they are. Other comments that mention this file could be searched for the same misspelling, but that still needs a look.